The two air-colour lookups sometimes pick the wrong table entry when the scaled ratio lies very close to a halfway point between indices. The chosen index should follow the scaled ratio exactly, so colours match the documented round-half-to-even rule.

Both lookups compute the table index by multiplying `ratio` by one less than `_AirColorTable.Count()`. They narrow that product to `float` and only then hand it to `Math.Round`. `ratio` is probably a double, so the narrowing throws away precision before rounding. A product just under or just over a .5 boundary can land exactly on it, or cross it, as a float, and then round to the neighbouring index. That undercuts the comment's promise that only an exact 2.5 goes to 2. The cast adds nothing, so I drop it in both places and round the double product directly. I don't switch to a different rounding mode or to `MathF`, because the half-to-even behaviour the first lookup's comment describes is wanted.

Out-of-range ratios still produce out-of-range indices. That is untouched and needs a separate look. A test should check that a product of exactly 2.5 picks index 2. It should also check that values a hair below and above a half boundary pick the lower and upper entries, for both lookups.